Compressed replies from the API server are broken. A browser that sends the usual "Accept-Encoding: gzip, deflate, br" gets no compression at all. Brotli is never actually produced, and if it were, the reply would be labelled "bz", which no client understands. Separately, the server never closes the socket after replying, so a client reading until the connection ends waits forever. Replies built in memory should be compressed with the best encoding the client accepts, preferring brotli, labelled with the standard token, and every reply should end cleanly.

Right now the encoder choice tests `(request.AcceptEncoding & eEncoder.br) == request.AcceptEncoding`, and does the same for gzip and deflate. That only holds when the accepted set is a subset of the single flag. RequestHeader builds AcceptEncoding as a [Flags] value by OR-ing every token it recognises. So a header listing br, gzip and deflate gives 7, and every branch fails. An empty header gives 0, which wrongly passes the brotli test. Even when brotli is picked, `data` is a default Span, which is empty. BrotliEncoder.TryCompress has no room to write into and returns false, so `bUseBrotli` never becomes true. On top of that, the header written for brotli is "Content-Encoding: bz" rather than "br".

I'll rewrite each test to check whether that encoder's bit is set: `(AcceptEncoding & X) == X`. Keeping the else-if order means brotli wins when it is offered, then gzip, then deflate. With nothing accepted, no branch runs and the reply goes out uncompressed. For brotli I'll allocate a byte array sized by BrotliEncoder.GetMaxCompressedLength of the content length and compress into it. On success I'll slice it to the written count `e` and point `data` at that slice. If TryCompress still fails, `bUseBrotli` stays false and the plain content is sent, which is a reasonable fallback. I'll also fix the token to "br" and delete the stale comments that described these faults.

For ending the reply, I'll call mySocket.Close() once everything, including any file body, has been sent. A client that reads to end of stream then finishes, even for a reply without a Content-Length. A handler can set Response.Connection to KeepAlive, and that value is probably still written to the header. I still need to check how that header relates to the close. I also need to confirm that Content-Length and the body sent for compressed replies use `data` and its length rather than the raw content. I haven't rechecked the gzip and deflate branches, so they need a look to make sure they fill `data` the same way.

Tests should send real requests over loopback:
- "gzip, deflate, br" should get Content-Encoding br, and the body should decompress to the handler's text.
- "gzip" alone should get gzip, and "deflate" alone should get deflate.
- No Accept-Encoding header should get no Content-Encoding and a plain body.
- A raw socket client reading until the connection closes should finish and receive the complete reply.